When the schema updater adds a column that an existing table lacks, the rows already stored get NULL in it, even when the model says the column's values are required, such as a bool. Loading those rows then breaks or gives wrong data. The stored rows should instead get the type's default value, for example false for a bool.

Today, for a table that already exists, EntitySchemaUpdater takes each model column the table is missing and turns it into an AddColumnOperation. It always sets IsNullable to true, so the new column can be added to a table that already has rows. It passes DefaultValue and DefaultValueSql straight through from the model. A non-nullable value-type column with no configured default therefore leaves NULL in every existing row, which the entity cannot hold. I'll keep IsNullable true so the add never fails. When DefaultValue is null, I'll fill it with Activator.CreateInstance(c.ClrType), but only if the column is not nullable, has no DefaultValueSql and its ClrType is a value type. Reference types such as strings have no useful CLR default, so they stay as they are. A configured DefaultValue or DefaultValueSql still wins. The class summary needs a note about this.

One edge case needs checking. An enum or other value type whose ColumnType the provider maps in an unusual way probably still works through the default instance, but that is worth a look. The test should drop a required bool column, IsInBuild on Role, and then migrate. It should confirm that the schema reports up to date again and that every stored Role reads back false.